When facial animation is applied from motion data, the eyelid follows the mouth override instead of the eye override. Motions that override only the eyes leave the eyelid unchanged. Motions that override only the mouth move the eyelid anyway. The eyelid should follow the eye override.

Right now the block that reads the motion-driven facial values writes Eye, Highlight and Tear when overwriteEye is set. It writes Mouth, Nose and Cheek when overwriteMouth is set. The eyelid update, UpdateEyelidFromMotion fed from list[2].localPosition.x, sits inside the overwriteMouth branch. An eye-only override therefore never touches the eyelid. A mouth-only override clobbers whatever eyelid state the character already had. The eyelid is an eye part, so this is just the wrong branch.

The fix moves the call into the overwriteEye branch. It keeps the same source channel and order relative to the other eye parts, and the eyelid and Tear still read the same list[2] bone on different axes. I'm not adding a separate flag for the eyelid, because the existing eye/mouth split already expresses the intent. When both flags are set, the eyelid still updates once, so the behavior is unchanged. A test should check three cases. With eye-only, the eyelid changes. With mouth-only, the eyelid stays at its prior value. With both, the result is unchanged.